The APM reporting SDK never launches the hxperformance monitor program that lives under modules\performance, so no performance monitoring runs for the host product. It should start that program for the current product and remember the process id it returns. Callers of PostLogToApm should also be able to leave out the extra-data argument.

Today the SDK sets up other native pieces, such as the base metric monitor through InitBaseMetricMonitorModule. Nothing asks the native layer to start the hxperformance monitor, though. HxPerfMonApi offers StartHxPerformance, which takes a JSON description and returns an out string. I'll follow the pattern of the existing init methods. I'll build a PerformanceStartInfo from AppID, ProductName, AppHelpers.GetExeVersion() and PerformanceModule, with needStartPerformance set to true. I'll serialize it with s_defaultJsonSerializerOptions, call StartHxPerformance, hand the output to ParseOutInfo to keep the process id, and log both the request and the reply to s_localLog. The PerformanceStartInfo type, the PerformanceModule path and ParseOutInfo probably need adding or checking elsewhere. The new method also has to be wired into Initialize, and that spot needs a look.

Separately, PostLogToApm gets a default of "" for extData. That removes noise at call sites and does not break existing callers. A test should check that the serialized JSON carries the right field names, and that ParseOutInfo copes with empty or malformed output without throwing.